Clicking a point on the case dashboard's charts (Case Event Type, Case Report Type, Case Status) is supposed to narrow the case list to that point's cases, and Clear Filters should bring the whole list back. Event types have no readable text today: pickers, the hazards grid and the data sets accordion show raw codes such as "SAF" or "ENV". Event and report types should carry readable names like "Safety", "Environmental" and "Observation" everywhere, and the chart drill-down should work. A legally privileged Incident reported from the dashboard should also let users add people to its Case Team.

Right now IncidentTypeConstant gives each incident type code itself as its description. Its own comment says the code base names the codes but gives no text for them. The dashboard's filter, CasesTable.CaseFilterHandler, names event types by text, and the charts probably label their points the same way. A click on "Environmental" then has no "ENV" description to match. The fix is to describe the codes with the texts the filter already uses: Safety, Environmental, Equipment, and so on. The report type values probably need the same treatment, since the dialog should pick "Observation" rather than "OBS". The stored codes do not change: a hazard still saves with type "SAF,ENV".

I could change the filter handler to compare codes instead. That would leave every picker and grid showing bare codes, which is the other half of the complaint, so I would rather give the codes their texts once. That choice ripples into every test that picks by code. The hazard dialog test picks "Safety" and "Environmental" and expects the grid cell to read "Safety, Environmental". The question sets test filters on "Environmental" and the data sets accordion opens "Safety". The shared dashboard test picks "Observation". ReportCaseAsync currently hard-codes "OBS" and "SAF". It needs report and event types passed in as texts, defaulting to Observation and Safety, plus a flag that ticks "Legally Privileged?" on the Create Case dialog.

The drill-down test needs two cases that differ on every chart. One is a "Gantry spill" reported as an Incident of type Environmental, under a "Spills" category that I create for ENV so the category picker offers it. The other is a "Gantry slip" left as a Safety observation and closed. To close it in one step, I turn CaseApproval off, then rate it Low/Rare and use Close Case, and wait until the store shows it Closed. The spill should stay "Uploaded", so the status chart's "Uploaded" point lists only the spill. Other tests share the store, so after the grid first loads I search "Gantry" to narrow the list to these two cases before clicking anything.

Clicking a slice is the fragile part. Slices have no labels, so I rely on the chart drawing its slices in the same order as its legend. I take the point's index among the legend items and click the path at that index. Before clicking, I wait until the legend actually contains the point, because switching tabs redraws the chart. After each click I assert the list holds exactly the expected case. Then I press the filter button and assert both cases return. That pins both the filtering and the Clear Filters behaviour.

The Case Team test now lives in this file. It used to seed a private case directly and compare against a hard-coded AdminId guid, which only held as long as the seed data kept that id. The new version reports a privileged Incident through the real dialog. It opens Case Team from the case menu, picks the admin by email, clicks Add, and reads the admin's userId from the user records before waiting for the caseuser row. OpenCaseMenu moves along with the test, typed against CaseLayout, and is removed from the workflow tests along with their constant.

Beyond these, I still need to check that nothing else matches on the old description strings, such as reports, exports or other filters. Anything keyed on the code should be unaffected.